Two output bugs need fixing, with tests that pin them down.

First, in DOCX export a list marked KeepWithNext puts keep-with-next on every item. Only the last item should keep with the following block.

Second, in right-to-left paragraphs, a word that is broken across lines, by hyphenation or a mid-word split, loses its bidi level. A German word's tail then lands on the wrong side of the Hebrew word after it, and a Hebrew word's hyphen appears on the wrong side.

Today DocxKeepMarkup applies keep-next to each paragraph when `keep.WithNext || (keep.Together && !isLast)`. For a list, that makes every item carry `<w:keepNext />`. The comment beside it already says the last paragraph links onward only when WithNext is set, so the intent is clear. WithNext should count only for the last paragraph: `(keep.WithNext && isLast)`. Together keeps chaining the earlier paragraphs.

In LineBreaker, a mid-atom split builds new WORD atoms for the head and the tail without passing a level. They fall back to level 0, and the old comment even says so. The inserted hyphen is built the same way, taking only the run. In an RTL paragraph, level 0 makes the bidi reordering treat these fragments as left-to-right. That puts a Hebrew word's hyphen on its right and reorders a split LTR tail wrongly against its RTL neighbours. The fix is to pass `splitAtom.Level` for both fragments. For the hyphen, I can copy the atom of the word it ends with `with { Text = "-", Kind = AtomKind.WORD }`, so it takes the run and level together without listing fields by hand. The case where the offset is zero and a hyphen is inserted goes through `LastWordBefore`, which should be covered the same way.

Tests: a two-item list with KeepWithNext followed by a paragraph should give exactly one `<w:keepNext />`. For bidi, narrow RTL table cells force two cases. One splits a long German compound followed by "שלום", where the tail "schaftskapitän" must sit to the right of the Hebrew word. The other is a soft-hyphenated Hebrew word, whose extracted text must read "-םולשםולש", meaning the hyphen is on the left.